The interop wrapper methods for the SetDash operator, along with similar wrappers in other classes, store each marshaled result in a throwaway local such as rrv and then return it on the next line. That extra step adds noise to code that exists in bulk. The methods should return the value directly, with behaviour left exactly as it is.

Right now the SetDash constructor wrapper builds the object and passes it through GenericMarshaler.FromNotNullInstance. The Pattern getter uses FromObjInstance, and the Phase getter returns the plain value. Each of the three writes its result into a local named rrv and returns that local straight away. The local does nothing, and the same shape turns up across the wrappers, under names like result, resHandle, returnString_ and ret_1. I want the expression itself to be the return value. I am keeping each marshaler choice as it is. The constructor stays on FromNotNullInstance because a new object is never null. Pattern stays on FromObjInstance so that a null array still comes back as a null handle, not an empty array, and I am keeping the comments that explain both choices.

Nothing else changes. The try block, the PyInterruptContextException catch, and the assignment to rval are all untouched, so the exceptions and their paths stay the same. Because this is purely mechanical, the existing tests for the wrappers should be enough. Useful cases to pin down are a constructed SetDash handle, a null Pattern coming back as a null handle, and the value of Phase.